Gem ranks are hard-capped at 15 in several places: Ice Shot, Tornado Shot, Lightning Arrow and Toxic Rain routing, lance/knives routing, and the rank bytes read back from the network. Once progression allows ranks beyond 15, higher-rank gems stop routing or lose their marks. Every one of these checks should accept any rank the gem progression currently permits.

Today IceShotAttack.CanRoute requires the rank to be from 1 to 15 before it checks the readiness flags and PunctureAttack.SupportsWeapon. Tornado Shot, Lightning Arrow and Toxic Rain use the same literal 15, and so does the lance/knives routing check. So do the network readers that decode a capture or version byte plus a rank byte into marks. If the real maximum rank moves, a gem above 15 silently fails to route, and a mark sent from a peer is consumed but dropped. I am replacing the literal with GemProgression.EffectiveMax everywhere, so one source defines the ceiling and the routers and deserializers cannot drift apart. The lower bound of 1 stays.

The network paths read the rank as a byte, so the effective max probably should not exceed 255. That still needs a look in GemProgression. The doc comments still say "1 to 15" and need updating. A test should pin that rank EffectiveMax routes, that EffectiveMax+1 and 0 do not, and that a serialized mark at the max rank round-trips.